When accessory links are imported from each row's footer list, codes are matched exactly as written. A list like "A, B" looks for " B", and lower-case codes never match the upper-case article codes, so valid accessories are silently dropped. Separately, links that exist in the database but are no longer listed for an article are not always marked as deleted. This is especially true for the last article in the import, so stale accessories survive re-imports. Codes should be matched regardless of surrounding spaces and letter case, and any link no longer listed should end up deleted.

Today the footer list is split on commas and each piece is compared directly against `Articolo.Codice`, filtered by brand and `Type == 0`. The article code `cArtCodeED` is upper-cased, but the accessory codes are neither trimmed nor upper-cased, and the existing comment admits that "A, B" looks for " B". A code that matches nothing is skipped without a log. So ordinary formatting in the source data quietly loses links. I normalise once, when the list is split: trim each code and upper-case it. That way every later comparison uses the clean value, which is simpler than trimming inside the LINQ predicate. I also update the comment so it describes the new behaviour. Upper-casing assumes stored `Codice` values are upper-case, which is probably true because the article code is already handled the same way. That assumption still needs a quick check. Empty entries such as a trailing comma become empty strings and should simply find no article.

The second problem is cleanup. `processedLinkIds` collects the ids of links that were touched for the current article. The rows loop caches by `Cod_Art_Old` and switches `currentArticle` when the code changes. Stale links are probably swept at that switch, but this needs a look. Either way, once the loop ends, nothing sweeps the final `currentArticle`. After the loop I load that article's `ArticoliLegamiAccessori` with `AsNoTracking`. Any link whose id is not in `processedLinkIds` gets status `Stato.Cancellato` and the brand's `LastUpdateVersion`, and is added to the cached list. This is the same path that changed links use to be persisted. The block is guarded by a null check for the case where no rows matched any article.

Tests should cover four things. A list with spaces and mixed case should link all of its accessories. When a link is dropped from the last article's list, that link should end up `Cancellato` on re-import. Links that are still listed should keep their status. An empty import should not fail.